Bone markers in the 3D skeleton view point the wrong way. Their direction ticks do not follow the swapped viewport axes, and the pyramids built from each bone's direction come out tilted or skewed. Each marker should point along its bone's real direction in viewport space, so the skeleton can be read correctly.

The code turns the bone position from Y-up bone space into viewport axes as (x, -z, y). The comment says the same swap applies to the direction taken from M21/M23/M22. But `end` adds 0.2·M23 to the Y component, so the Z-to-Y negation is missing and the tick points the wrong way along Y. `axis` has a bigger problem: as its own comment admits, it is `start` plus one unit of direction. It is a point, not a direction, yet it is used as the pyramid's up vector. So every marker's orientation depends on where the bone sits in the scene.

My fix subtracts 0.2·M23 in `end`. I make `axis` the bare direction (M21, -M23, M22), the same swap applied to `start`, and replace the misleading comment. Whatever consumes `axis` as an up vector will probably normalise it, but that still needs a quick look. A test should check two bones with the same rotation at different positions: both should get the same `axis`, and `end` minus `start` should equal 0.2 times that vector.